Device classification matches type and name hints anywhere inside a word, so short hints misfire. "av" is found inside "Z-Wave", so a Z-Wave binary sensor is filed under the wrong category, and "amp" is found inside "lamp", which keeps a floor lamp out of Lights. Hints should match only at the start of a word, so "temp" still finds "temperature".

Classify walks the rules in order and returns the first category whose type hint is a substring of the lowercased type string, or whose name hint is a substring of the lowercased name. The comment already admits that plain substring matching lets "av", "ap" or "tv" hit inside longer words. With "Z-Wave" in most type strings, the "av" hint catches far too much. "Lamp" contains "amp", and "Indoor" contains "door". I want a hint to count only where a word begins. A word-boundary regex, \b followed by the escaped hint, gives that. It keeps prefix matching, so "temp" still reaches "temperature", and Regex.Escape protects any hint that contains punctuation. Splitting into tokens would break multi-word hints such as "door lock", so I'll avoid that. Rule order and first-match-wins stay as they are. I'll update the comment to match.

Tests should pin these cases. "Z-Wave Sensor Binary" should land in Sensors. "Floor Lamp" with no type string should land in Lights. "Indoor Climate" should land in Thermostats. "Den Temperature" should still be Sensors, and "Door Lock" should still be Locks. The shared fixture uses "Light" type strings, which sidestep the problem, so it should use realistic Z-Wave type strings and names that don't contain the hint words. The filter test should then check that turning Lights off leaves the lock and the media player.